The helper that flattens a bitmap onto a solid blend color names its result `image2`. So does the oscilloscope's overview-selection painting. The name says nothing about what the bitmap holds. It also suggests a companion image that doesn't exist in the flattening helper. Both variables should be renamed to describe their contents, with no change in behavior.

The flattening helper returns null for a null source. Otherwise it creates a 24bpp RGB bitmap the same size as the source and copies the source's resolution onto it. If the width and height are both positive, it fills the bitmap with `blendColor` and draws the source over it unscaled, then returns it. In this method the local `image2` is the only image being produced, so the "2" just invites the question of where image 1 is. Its real role is the opaque, alpha-free result, so I'm calling it `opaqueImage`. In the oscilloscope overview code, `image2` is the target that `PaintOverviewSelection` composes onto from the overview image, so `selectionImage` fits it.

This is purely a local rename, and each variable stays inside its own method. Nothing else changes: the size guard, the fill, the draw, the disposal of the graphics object and the returned value all stay the same. The undisposed brush and the graphics object outside a using block are left as they are. No callers need updating because no signatures change. A test only needs to confirm that the output pixels and resolution match what came out before.